In the settings dialog, picking a different unit system or language and then saving does not make it the default for new projects or later sessions; the stored defaults stay as they were. The saved settings should reflect what the user selected.

Today the setters for CurrentUomSystem and CurrentLanguage store the value in their backing fields and apply it straight away, through ServiceLocator.MainModelService.SetUom and ServiceLocator.ApplicationService.SetLanguage. They never touch SettingTO, the copy of the settings that the view model edits. The comments do not say what Save does; it probably replaces the persisted settings with that copy, in code I still need to check. So the copy still holds the old DefaultUom and DefaultLanguage, Save writes those old values back, and the choice is lost.

The smallest fix is to have each setter write the new value into SettingTO.DefaultUom and SettingTO.DefaultLanguage before applying it. I'd rather do that than rebuild the copy inside Save, because the setters already handle the immediate effect and the two values then stay in step. If the dialog is closed with CloseCommand, the copy is simply thrown away, but the live change stays in effect, as it does now. A test should set each property, run Save, and check that the stored defaults hold the new values.